When images are hidden from the thumbnail panel, any that are on the website's featured list stay there. The server keeps publishing them as featured, and they come back on the local featured list after signing in again. Hiding an image should take it off the featured list, both locally and on the service, while the featured images that are still visible and the website settings (lead image mode, title) stay as they are. A hidden image must not keep appearing as a lead or featured picture on the user's site.

The code that prunes the featured list when images are hidden walks the featured items. In the branch I am fixing, it decides whether an item matches by checking whether `uniqueIds` contains `item.UniqueID`. The `uniqueIds` passed in are the UniqueIDs of the images being hidden. A featured item gets its own UniqueID from `engine.Cache.AllocateID()` when it is created, and it points at its image through `LocalID` (and `ServiceID`). So the comparison checks the featured record's own identity against image identities. That almost never matches, and hidden images stay featured.

The fix is to match on the field that refers to the image: `item.LocalID != null && uniqueIds.Contains(item.LocalID.Value)`. `LocalID` is nullable, so the null guard is needed. A featured entry with no local image cannot be matched by local UniqueID, and this branch should skip it. There is another branch before this one that decides the match some other way. I leave it alone, though it is probably worth a quick look to confirm it compares the right identifiers too. I am not matching on `ServiceID`, because the ids flowing into this path are local UniqueIDs and `LocalID` is the field that corresponds to them.

I also want to confirm the rest of the path. The update has to reach the service, and the pruned list has to survive a reload from the server rather than only changing in memory. A test that stops at the local cache would hide a sync gap, so it should go all the way to the service.

The test builds an album with three images and features all three, the same way the thumbnail panel's feature command does. That means creating `LocalFeaturedImage` objects with fresh UniqueIDs and the image's `LocalID` and `ServiceID`, then calling `AddFeaturedImages`. It also sets `LeadImageMode` to `All_selected_in_Sections` and a title through an `UpdateContext`, and calls `UpdateWebsiteInfo`. After `engine.Settle()`, a small helper calls `SynchronizeClient` on the media service and returns its results, from which the test reads the registered user's website info. The test asserts that the mode, the title and the featured image ids ordered by ordinal match the three images. Because the featured objects' UniqueIDs differ from the images' UniqueIDs, this setup exercises exactly the mismatch that hides the bug.

The test then hides the first two images through `UpdateImages` with a `Hide` delta and settles. The server's featured list should hold only the third image's service id. After `SignInAgain`, the local root's featured list should map to only the third image's UniqueID via `LocalID`, and the title should still be "Our trips". That pins three things: the pruning uses the image reference, the change is pushed to the service, and it persists across a fresh sign-in without losing the other website settings.